ShadowForm does not set up its designer-built parts when it is created. When the shadowed form is resized, the shadow's size follows but the shadow is not redrawn. It should build correctly at creation and repaint every time it resizes, so the shadow stays accurate. SlideForm has the same construction gap.

The ShadowForm constructor stores fShadowedForm and fShadowSize but never calls InitializeComponent, so whatever the designer part sets up is probably skipped. SlideForm's constructor has the same gap, and I fix both the same way: call InitializeComponent first, before the fields are assigned, so later setup works on a fully built form. ParentResizeHandle sets this.Size to the shadowed form's width and height plus fShadowSize. A resize alone does not promise that the whole surface is repainted, so the shadow drawing can go stale or leave artifacts.

I add an explicit Invalidate after the size change. It sits inside the existing null check on fShadowedForm, so a shadow with no owner still does nothing. I could force an immediate Refresh instead, but Invalidate lets Windows merge repaints while a drag is resizing the form. SetShadowSize probably also changes the geometry, and I still need to check whether it goes through the same path. A test should grow and shrink the shadowed form and confirm the shadow is repainted at its new size.